The culture-changed weak event manager in the globalisation helper does not work on Mono. It derives from WPF's WeakEventManager and relies on the Delegate-based handler registration, which Mono's WindowsBase does not provide, so subscribing to culture changes through the manager fails there. I need the manager to behave the same on Mono as on .NET. Callers keep using the existing AddHandler/RemoveHandler calls. The settings object must still not keep listeners alive, and a handler must stop firing once it is removed. This matters because view-model refresh on a language switch depends on it.

Today CultureChangedEventManager derives from WeakEventManager. Its CurrentManager getter looks itself up with GetCurrentManager and registers a new instance with SetCurrentManager. NewListenerList returns a ListenerList<EventArgs> so EventHandler<EventArgs> delegates can receive the forwarded event. StartListening and StopListening override the base hooks to attach and detach OnCultureChanged on the GlobalisationSettings source. The public add and remove calls probably go through the base class's ProtectedAddHandler(object, Delegate), and that overload is what Mono's WindowsBase lacks. So everything built on the base class falls over there.

I don't want to fall back to the older IWeakEventListener style of WeakEventManager. That would force every subscriber to implement an interface and would change how callers subscribe. Instead I'll drop the base class and keep the listener bookkeeping inside the manager. I'll add private ProtectedAddHandler, ProtectedRemoveHandler and DeliverEvent with the same shapes as before, so the existing public AddHandler/RemoveHandler and OnCultureChanged can probably keep calling them unchanged. That still needs a look. StartListening and StopListening become protected virtual instead of overrides. The System.Windows using goes away, and the singleton becomes a plain static field behind the same CurrentManager getter.

For weakness I hold sources in a ConditionalWeakTable, so a settings object is never kept alive by the manager. I can't store the Delegate itself, because it holds its target strongly. So each entry is a WeakReference to handler.Target plus handler.Method. A static handler has no target, so I store null for the reference, and such a handler stays registered until it is explicitly removed. When a source gets its first listener I call StartListening. When its list empties on removal I remove the source and call StopListening, so the settings event is not left wired up with nobody listening.

Delivery takes the lock, finds the list for the sender, and drops entries whose target has been collected. It then copies the list and invokes outside the lock, so a handler that adds or removes listeners cannot deadlock or change the list mid-iteration. Each live entry is rebuilt with Delegate.CreateDelegate as an EventHandler<EventArgs> over the target, or over null for static methods. Removal matches the first entry whose weak target equals handler.Target and whose method equals handler.Method, mirroring the one-at-a-time removal of normal event semantics. The static-field singleton has unsynchronised lazy init, like the old get-then-set pattern. It is also one instance for the whole process, not anything tied to a dispatcher.

Alongside this I'm adding a test fixture, which is easier to write if LocaliseString and IsStringLocalisable are extension methods on string. So I'll add `this` to those two parameters. Existing static call sites keep compiling. The fixture's TearDown resets the culture to English, so tests don't leak state into each other.

The key test subscribes an instance listener through CultureChangedEventManager.AddHandler and switches to German. It then removes the handler, switches back to English, and asserts exactly one call. That pins down both delivery and removal, though not StopListening when the list empties. I'll also cover the unknown-key placeholder from LocaliseString and IsStringLocalisable returning false. A third test checks that registered view models get PropertyChanged for properties marked with GlobalisationUpdateScreenProperty on a culture change, and that CurrentCulture becomes the German culture.